Several property-tag constants used when reading Outlook contacts and appointments have unclear two-letter names (Bb, Bc, AC, CF, C0, D4, AY, A7, Bv). Nobody reading the vCard export can tell which phone number, fax number, address part or date is being fetched without looking up the hex value. That makes review slow and mistakes easy. The wanted outcome is that every one of these lookups reads as the MAPI property it fetches. Exported vCards, appointment UIDs and attachment names must come out exactly as they do today.

The contact export builds a vCard by pulling values out of the property store. The home street and home state or province are read through `PropertyTag.AY` and `PropertyTag.A7`, both for the `bBusiness` check and for the ADR line. The callback, home 2, business telephone, primary fax and home fax numbers go through `Bc`, `CF`, `AC`, `C0` and `D4`. The anniversary date comes from `Bv`. The appointment reader gets its `uid` from `Bb` and falls back to `PR_CONVERSATION_TOPIC` when that is empty. All of these give the correct numbers, but the names say nothing. Right next to them, the rest of the method uses readable MAPI names such as `PidTagPrimaryTelephoneNumber` or `PR_SENDER_NAME`, cast to `PropertyTag`. The odd ones stand out, and they are the ones most likely to be swapped by mistake.

I want to rename these in the `PropertyTag` enum itself, not cast local constants the way the neighbouring code does. The enum already exists and is already used here. Adding more casts would spread the numbers around instead of naming them once. So each unclear member gets the MS-OXPROPS-style name for its value. 0x3A02 becomes `PidTagCallbackTelephoneNumber`, 0x3A08 becomes `PidTagBusinessTelephoneNumber`, 0x3A2F becomes `PidTagHome2TelephoneNumber`, and 0x3A23 and 0x3A25 become `PidTagPrimaryFaxNumber` and `PidTagHomeFaxNumber`. 0x3A5D and 0x3A5C become `PidTagHomeAddressStreet` and `PidTagHomeAddressStateOrProvince`, and 0x3A41 becomes `PidTagWeddingAnniversary`. The numeric values stay exactly as they are.

`Bb` (0x0037) is different. It is the subject property, and the enum probably already has a `Subject` member with that value. If so, keeping a second alias only adds confusion. I'll drop `Bb` and point both users at `PropertyTag.Subject`. Before I do, I need to confirm that `Subject` really is 0x0037. If it isn't, the appointment `uid` and the embedded-message fallback name would quietly change.

Removing the old members will break every remaining reference at compile time, which is useful here. The attachment code also uses `Bb`, for the embedded-message name fallback, so it has to move to `Subject` too. While I'm in that file I'll replace its bare `(PropertyTag)0x3001`, `0x3707`, `0x3704`, `0x3701` and `0x3712` casts with `DisplayName`, `AttachLongFilename`, `AttachFilename`, `AttachDataBinary` and `AttachContentId`. Those members still need a look to confirm each one carries the same value as the literal it replaces. After that, a search across the project for the old short names should come back empty.

Edge cases mostly come down to keeping values identical. The `GetString` calls keep code page 65001 in the contact export and `m_CodePage` in the appointment reader. `GetBytes` and `GetInt64Value` keep their existing tags. The `bBusiness` checks still fire on the same properties, so ADR output is unchanged. If the enum is public, outside callers using the old names will break. I should check whether anything external depends on them, and if so, decide whether to keep obsolete aliases.

A test should lock in the behaviour rather than the names. A contact message with every affected phone, fax, home address and anniversary field set should give the same vCard text before and after. An appointment should give the same `uid`, both when the subject is present and when it falls back to the conversation topic. Attachments, whether they have a long filename, only a short filename, only a display name, or are embedded messages, should resolve to the same names and content. A small check that each renamed member has its expected numeric value would catch any typo in the enum.